A singleton widget cannot be shown again once its first instance has been destroyed. Inserting a new instance is still refused, as if the old one were alive. Destroying a singleton should free its slot, so the same widget can appear again later.

Right now each widget entry keeps a list of WeakReference in gameObjects. Nothing ever removes entries from that list. The singleton branch of Insert refuses any new instance once gameObjects.Count is not zero. So after the one instance is destroyed, its reference still counts, and the widget stays blocked for good. The doc comment even states this as how it works. One catch is that a destroyed Unity object is not garbage-collected right away, and its Target compares equal to null only through Unity's overloaded operator. So I check `r.Target as GameObject == null` rather than WeakReference.IsAlive.

The simplest fix is to prune dead references at the point where it matters, at the start of the singleton check in Insert, using RemoveAll. That is cheaper to reason about than an OnDestroy hook. Non-singleton lists still grow with stale entries, but the count is not used there. I also update the comment on gameObjects. The test should destroy the live instance, insert a fresh one with the same name, and assert that it survives rather than being refused.